The group date list accepts a Persian date whose day is past the end of its month, such as 1370/07/31, because the range check only stops days above 31. Such dates should raise the same "Date is out of range!" warning and stop the list, just like a year outside 1300–1500.

Today the date parser trims year, month and day out of the entry and rejects it only when the year falls outside 1300–1500, the month outside 1–12, or the day outside 1–31. Persian months after the sixth have 30 days or fewer, and Esfand has 29 or 30. So an entry like 1370/07/31 passes the check and probably fails later or yields a wrong date. I'll keep the rest of the condition and replace the fixed 31 with PersianCalendar.GetDaysInMonth for the parsed year and month. The upper day check must short-circuit with || so it never runs for a year or month that is already out of range, since GetDaysInMonth would throw on a month outside 1–12.

The existing test only covers an old year. I'll turn it into a theory that adds a day past the month's end. Both cases should show the warning and leave the list stopped before Sara. The leap-year Esfand case is worth checking by hand too.